The battle camera controller uses terse, cryptic local names that make the movement and zoom logic hard to follow. In MoveTo the destination point is held in `v3`, and ZoomTo takes its target zoom as `zm`. Anyone reading or changing the camera code has to work out what these hold. The same kind of cleanup is happening across the battle scripts, where vague names are being replaced with descriptive ones. I want the names in the camera controller to say what they mean, and the camera's behaviour must stay exactly as it is now.

MoveTo finds the named GameObject and takes its position. If the name contains "_Pony" or "_Pos", it uses the position of that object's "Focus" child instead. It then moves followSpot toward that point with Vector3.MoveTowards at a speed of Time.deltaTime * 100f. Once Globals.MovedClose reports that followSpot is close, it snaps followSpot onto the point. The local holding that point is `v3`, which only says it is a vector. Calling it `targetPos` says it is the camera's destination. ZoomTo lerps cam.ZoomFactor toward its argument at Time.deltaTime * 6 and snaps to the target once within 0.0005f, once from each direction. Its parameter `zm` reads better as `zoom`.

This is purely a rename. I am not touching the MoveTowards speed, the lerp factor, the 0.0005f snap tolerance, the "_Pony"/"_Pos" check or the MovedClose calls. I also leave the structure alone, including the duplicated lerp in the two branches of ZoomTo, which could be merged. Folding that in would mix a behavioural change into what should be a no-op. The names stay local: `v3` is a method local and `zm` is a parameter name. Callers pass ZoomTo its argument by position, and a rename only affects them if they pass it by name, which probably none do, though it is worth a quick search. Nothing outside the methods needs to change.

Every use of each name has to be caught. A leftover `v3` or `zm` would fail to compile, so a clean build is the main check. A test, if any, should confirm that followSpot still ends exactly on the target or Focus point and that ZoomFactor still settles exactly on the requested zoom from above and below.